When a pump on the map is edited through the pump edit window, the changes go straight into the pump object. Cancelling the window does not undo them. Confirming the window leaves the pump's nozzles with their old model, template, channel, slot, operation mode and price decimals. Cancel should leave the pump exactly as it was, and a confirmed edit should reach the nozzles, so what the nozzles carry matches the pump.

Today EditarBomba builds a BombaControl around the same Bomba instance, hands it to WinBomba and shows the dialog. WinBomba's combos write directly into that Bomba, so by the time the dialog closes the pump has already changed, whether the user confirmed or not. Nothing after ShowDialog looks at OperacaoOK. Only VerificarBicosDisponiveis and SetBicos run. The nozzles are configured from the pump only when a pump is added, so an edit never reaches them. Loading from file has the same gap: the nozzles never get the pump's settings, including VirgulaPU.

Cloning the pump for the dialog would be the cleaner option in principle. But the edit control and the main panel share this Bomba on purpose, so I'd rather snapshot the editable fields before opening: Modelo, Tipo, Slot, Canal, VirgulaPU and ModoOperacao. If OperacaoOK is false I restore them. If the edit is confirmed I push the pump's settings to its nozzles through a new Bomba.CopiarConfiguracaoParaBicos. I do that only when principal.BombasControl still contains this control, because a removal also confirms and there is no point updating nozzles of a pump that is gone. The loader should call the same method after reading the nozzles. The read/write test should assert that every loaded nozzle carries the pump's model, template, slot, channel, mode and VirgulaPU.